The offline/branch dialog helper and the error-details form still carry the old "Sila" name, while the product now uses "Velrato". These UI-facing classes should follow the new brand so the codebase is consistent and the renamed types are the only ones in use. Other Sila-named types are out of scope.

In the branch-server setup, the confirmation that replaces an old copy calls SilaOfflineDialogs.AskOne with a warning icon from SilaOfflineDialogs.DialogIcon. That copy belongs either to another branch or to another company, and the confirmation backs it up and reseeds. Other call sites rely on the same helper: the uninstall and cleanup prompts, the install prompt, FrmBranchDocCompare, FrmBranchOutbox and FrmChoseCombany. FrmSilaErrorDetails is used in a similar way in FrmChoseCombany and FrmAledafat. The dialog class itself is probably renamed to VelratoOfflineDialogs elsewhere, so every reference has to move with it or the build breaks.

This is a pure rename. The arguments, the Arabic text, the default button of False and the Warning icon all stay the same, so behaviour does not change. I rename only these UI classes. SilaBranchBinding and SilaBranchStartupIdentity keep their names. I still need to check the project for any remaining SilaOfflineDialogs or FrmSilaErrorDetails references. Tests that stub dialogs through hooks such as TestAsk or ConfirmReleaseOverride need no change, but the build must compile cleanly.